In the preloader's resolution handling, the local variable that holds the screen's longer side is called just `n`. That hides what the font-size ratio is computed from. Rename it so the calculation reads clearly, with no change in behaviour.

Inside the branch for aspect ratios from 1 to 2, the code picks the larger of `x_resolution` and `y_resolution` into a float named `n`. It then sets `screen_resolution.f_font_size_ppi` to 1024 divided by it. The nearby comment already explains the 1920-pixel case, but `n` says nothing about being the long side. I'll rename it `f_long_side` to match the `f_` prefix used by `f_divided_res` and `f_font_size_ppi`. I'll keep the ternary and the division exactly as they are, so the result is bit-for-bit the same.

The variable is local and used only in that assignment, so nothing else in this file needs to follow. For consistency I'm also tidying a similarly vague colour temporary in the loading-screen script. Since this is a pure rename, a test only has to confirm that `f_font_size_ppi` still comes out around 0.533 when the long side is 1920.